The Still Life setup and the Bacteria setup each hand-build the same hidden, inactive, scene-persistent copy of a vanilla enemy prefab, with the same prefab-id hash write. Keeping two copies of that boilerplate means a fix to one can miss the other. Both should share one path.

Today the Still Life setup makes a "StillLife_Templates" holder, sets it inactive, marks it HideAndDontSave, and keeps it with DontDestroyOnLoad. It then instantiates the vanilla Masked prefab under the holder, names the copy "StillLife", and writes PrefabHash into NetworkObject.GlobalObjectIdHash through AccessTools. The Bacteria code does the same with the Bracken prefab, "Bacteria_Templates" and "Bacteria". The two differ only in the source prefab, the name and the hash, so I want one internal helper in BacteriaRegistry that takes those three and returns the copy. Still Life then makes a single call to BacteriaRegistry.TemplateCopy(masked, "StillLife", PrefabHash).

The holder name stays name + "_Templates", so "StillLife_Templates" does not change. The null check on masked still runs before the call. The rest of the Still Life setup keeps working on the returned pf as it did before. A test should check that the copy is still inactive in its hierarchy, has the name "StillLife", and carries PrefabHash as its GlobalObjectIdHash.